On displays running above 100% scaling, or when the form's font scales, the filter offset dialog lays out its dynamically created filter lines, the OK button and the window size in fixed pixels. The rows overlap or get clipped, and the window is too small. The generated rows and the dialog size should scale the same way the designer-made controls already do.

In Filter_Load I build one row per filter. Each row has a name control added to Controls and a numeric offset created by Number at 42 + NLine * 26. I then put OkB at (174, 50 + NLine * 26) and set ClientSize to 240 by 80 + min(NLine, 12) * 26. These are all raw pixels at the designed font. Designer controls like Camera2 are scaled automatically by the form's font, but controls I add in code after that point are not. So at higher DPI the rows stay small and the window does not grow to fit them.

I don't want to query DPI or compare fonts myself. Camera2 is 80 wide at the designed font, so its current width divided by 80 gives the factor that was actually applied. I call Scale on each new name and offset control, and I multiply the OkB position and ClientSize by the same factor, rounding to whole pixels. Using one factor for both axes assumes the scaling is uniform. A test should check that at 100% the layout matches the old pixels, and that at 150% the rows, OK button and window grow together.